The rendering code carries leftover clutter that makes it harder to read and maintain. Inside the per-pixel interpolation loops it creates a red brush and a pen, then disposes them without ever using them, which is wasted work on every pixel. The data-file loader also has a pointless assignment inside a return statement. I want this dead code gone, with rendering output and loader behaviour unchanged.

In both interpolation loops of this file, each pixel computes `res` by bilinear interpolation and writes `palette.getColor(res)` into `image`. Right before that write, the loop builds a `System.Drawing.SolidBrush` in red, wraps it in a `Pen`, and disposes both at once. Nothing reads them, so each pixel pays for two GDI+ objects and gets nothing back. I can delete those three lines in both loops without changing what lands in `image`. That includes the later replacement with the background colour when any corner is below -900. Separately, the loader's fallback `else return tmp = new InputDataFile(0, 0);` assigns `tmp` only to return it. Returning the new object directly does the same thing.

I'm doing the same sweep in the related files. The unused float copies of the area bounds, the unused pen in the probe drawing, the `position` list, the `ToArray()[i]` indexing and the string-compared dialog result all get the same treatment. Pulling the brush out of the loop and reusing it would still keep an unused object, so deleting it outright is the honest fix. A test should check that a rendered `image` array from a known data file matches pixel for pixel before and after. It should also check that an empty or short file still yields an `InputDataFile(0, 0)`.